When this connection's close reports success, the underlying base terminal (IndicadorBase) is left open, so the device can stay connected after Fecha is called. Closing should always close both, whatever the first close returns. Separately, raising the express-weigh data event should not race with unsubscription.

Fecha currently returns base.Fecha() || IndicadorBase.Fecha(). Because || short-circuits, IndicadorBase.Fecha() runs only when base.Fecha() returns false, so after a successful close the base terminal stays open. The comment above it even states this. I want both closes to run every time, so I switch to the non-short-circuiting |. The return value stays true if either close returned true, which keeps the same meaning callers get today. I also rewrite the comment to say that both closes always run. Writing the two calls as separate statements would also work, but | keeps it to one line. A test should check that IndicadorBase.Fecha is called when base.Fecha returns true, and also when it returns false.

In TrataDadosProtocolo, the code checks _OnDadosExpressWeigh for null and then invokes the field again. If a subscriber unsubscribes between the check and the call, the field can become null and the call fails. Copying the field into a local first and then checking and invoking that local closes this window.